The private serialization helpers in the RprtNET report classes are misspelled as WriteVersio1 and ReadVersio1, and the same typo appears in the comments that refer to them. They should be spelled Version1 everywhere, so the code reads correctly and is easy to search.

In this class, Write and Read switch on FileVersion. For Version1 they dispatch to WriteVersio1 and ReadVersio1. For Version2 they do nothing. WriteVersio1 writes NoLine and then the ARGB int of LineColor, and ReadVersio1 reads those fields back. The misspelling is in the method names only and has no effect on behaviour. Several other RprtNET classes use the same pair of names, and their comments cite the methods by name. Those comments say things like "mirrors WriteVersio1 field for field" and "ReadVersio1 reads them in the same order", so a partial rename would leave misleading references.

I will rename both methods and their call sites in each class together, and update every comment that mentions them. The methods are private and only called from inside their own class, so nothing outside needs to change. That is probably true, but I should search the project for any remaining "Versio1" text to confirm. The byte layout is not touched. A round-trip test that writes and reads a Version1 object and compares the fields is enough to pin that down.